When a saved valve configuration is reopened, many of its stored choices do not come back. The positioner, solenoid, air set, position indicator, DCS, limit switch, lockup valve, volume tank, heater, control station, servo control and torque limit switch combos on the actuator and accessories screens, and the disc, stem, seat, seal and bushing combos on the material screen, can show no choice or an old one instead of the stored ID. Users then have to pick everything again, or may save wrong data without noticing. Every stored, non-zero choice should appear in its combo on reload.

The load routines read each stored ID from the row and, when its text is not "0", assign it to the matching combo's SelectedValue. Every one of these assignments passes dr["..."].ToString(), so the combo is asked to select the string "5" rather than the column's own value. A bound ComboBox resolves SelectedValue by searching its list for an item whose ValueMember equals the given object. If those lookup tables expose numeric ID columns, as the names suggest, a string never equals an integer. The search then fails and the combo ends up with no selection. That fits the symptom: the guard passes, the assignment runs, and nothing is shown.

The simplest fix keeps the guard and passes the raw column value, dr["MfgAndModelID_Pstnr"] and so on. The object keeps the type the data layer gave it. I prefer this to parsing the text back into an int with Convert.ToInt32 at each site. Parsing would hard-code a type that the combo's data source already decides, and it would break if some ID column turned out to be a long or a decimal. Passing the raw value only depends on the row's column type and the combo's value column type being the same, which is probably true because both come from the same database tables. I still need to check a few tables to confirm it.

Not every assignment should change. VolumeBooster_Pstnr, Enclosure_TorqueLmtSw and Action_Pstnr are still assigned as strings. They are probably bound to lists whose values really are text, and I will check each one before leaving it alone. Any combo whose value column is a string has to keep the ToString conversion. Otherwise it would stop matching for the opposite reason. For the same reason I am not touching the guards. The `!= null` test after ToString can never be false, so it has no effect. The certification and air-set connection checks against "" and the IsNullOrEmpty check on the limit switch enclosure are different from the rest, and I leave them as they are.

There is an edge case I need to think through. When a column holds DBNull, its ToString is "", so for most columns the guard passes and the combo now gets DBNull.Value instead of "". Neither value should match any item, so the result is probably the same as before: no selection. I should confirm that the ComboBox does not throw on DBNull. The solenoid detail IDs are still loaded without checking the maker, and the heater and control station combos are set by both load methods. Both behaviours stay the same, since only the type of the value changes.

The same problem exists outside this file. The material screen restores disc, stem, seat, body, stem and disc seal, and stem bushing IDs with the same ToString pattern, and it needs the same change. The stem material path for IDs 102 and 110 then adjusts the selection afterwards. That logic now starts from a selection that actually matched, and I should make sure it still does what it should. I will also search the project for other `SelectedValue = ...ToString()` assignments that restore IDs in the same way.

For tests, the actuator tests should stop just dumping the forms' controls and instead use the screens' own handlers. They should set up a real case, for example a 4" series 230 Calrivan butterfly valve with a 150 psig shut-off, pick values in the accessory and material combos, save, reload, and assert that each combo shows the item that was saved, checked by its displayed text and not just by a non-negative index. One test should also cover a column stored as "0", to show that its combo keeps its existing selection.